Today a members build can only be turned on in code: the options resource is read at preload but never consulted for the members setting. The options file should be able to enable members mode, so a "membersFlag 1" line makes the app open on the sign-in screen and tests can exercise it.

In the preload method, the "options" resource is already read into optionLines before the model and landscape lists load, but nothing ever consults it for membersFlag. That field keeps whatever default it has, so the only way to get a members start is to change code. I'll add a small lookup that scans optionLines for a line whose first space-separated word matches the key and whose second word parses as a float. I parse with the invariant culture so a decimal point reads the same under any locale. If optionLines is null, the key is missing, or the value does not parse, the lookup returns the current value as the default, so existing builds keep behaving as they do.

The lookup trims each line, which handles a trailing newline or carriage return, but the split is on single spaces only, so a double space or a tab will not match. I'll accept that for now. Alongside this, the scene builder needs a case for LEVEL_SIGNIN that attaches SignInMenu, and SignInMenu should show the login message in "lab2" when a login fails. A test should write "membersFlag 1" into a copied resources folder, start the app, and check that it lands on the sign-in level.